Calls into the probe library from a second thread hang once the program has set InhibitUpdates or read ExtendedError. Reading the probe's firmware version reports NoProbe when a probe answers, and NoError when none does. The next-sample time comes back as a nonsense date instead of a time near now. The power-message queue also does not deliver messages to the thread that waits on them. All of these should behave correctly: cross-thread calls must finish, the version call must report success with the real version string, and the next-sample time must be a real clock time.

Two accessors, the inhibit setter and the extended-error getter, take Monitor.TryEnter(this) and never call Monitor.Exit. The owning thread can re-enter, but any other thread that later locks the object waits forever. I'll release the monitor right after the assignment in both places. ci_ReadModbus is the one port method that locks this instead of PalmProbe.LockCOMObject, and the comment says so on purpose. Given the leaked monitor, that choice makes it the call that hangs, and it also lets a Modbus read overlap other port traffic. Moving it to LockCOMObject matches the other port methods and drops the comment. Adding the missing Exit calls alone would leave the mismatched lock in place.

In the version routine the two return values are simply swapped: the branch that formats major, minor and build returns NoProbe, and the fallthrough after closing the port with "unknown" returns NoError. I'll swap them. The message-queue options set bReadAccess to 0 even though ci_thread reads the power messages, so that handle has to be a read handle.

dtNextSampleTime is kept as a tick count relative to initTickCount, probably in the same units as DateTime ticks, yet the getter builds new DateTime(dtNextSampleTime) and the setter stores the raw DateTime ticks. I'll convert both ways through initTime and initTickCount so that a set followed by a get returns the same time. It is worth checking any other readers of dtNextSampleTime for the same unit. A test should set InhibitUpdates, read ExtendedError, then run PalmProbeReadModbus on another thread and require it to finish and return 1. It should also require NoError with "2.7.13" from the version call, and a next-sample time within a few seconds of now.